The test helpers for the ghs command repeat the temporary config directory in places where it is already implied, which makes the shell setup string noisier than it needs to be. As part of a wider simplification pass, I want these tests trimmed to the minimum while their behaviour and assertions stay exactly the same.

In Start, the bash prefix already runs cd into _config before the export. Passing XDG_CONFIG_HOME={_config} therefore restates a value the shell already has. Pointing it at $PWD gives the same directory, because the cd runs first in the same shell. It also keeps the config location tied to the working directory, so the two cannot drift apart later. I am keeping the cd itself, since it is what makes $PWD mean the right thing and relative paths like the curl cookie jar land there. In the password-attempts test, the interpolated $"{_config}/jar" becomes a plain concatenation, _config + "/jar". That is purely stylistic and reads the same file.

Neither edit should change behaviour, so the existing tests are the check. The status-code sequence and the ghs_session cookie in the jar file must still be asserted unchanged. One edge case is a _config path containing spaces. The cd is already unquoted, though, so that risk is the same before and after, and I am not widening the change to address it.